A SignRetro loaded from the database never exposes its latest retro measurement: LastMeasurement stays null even when measurements exist. Also, setting UseMeasurement raises PropertyChanged under the wrong name, so bindings listening for UseMeasurement never update. Both should work correctly.

The UseMeasurement setter writes to _SignRetroData.UseMeasurement but then calls OnPropertyChanged("UseMeasured"). No property has that name, so anything bound to UseMeasurement never hears about the change. The fix is to announce "UseMeasurement". In the load path, the result of RetroMeasurement.GetRetroMeasurement(_RetroID) goes into a local named measurment and is then thrown away, so _LastMeasurement is never filled. I'll assign the result straight to _LastMeasurement. The measurementID local read from LastMeasurementID stays unused. I'm not switching to a lookup by that ID here, and I still need to check that GetRetroMeasurement returns the newest measurement.

Edge cases: a retro with no measurements should keep LastMeasurement null, and the existing reload test should assert that. A new test should insert two measurements and check that the later one (ID 2, condition OK) is loaded. It should also confirm that setting UseMeasurement raises PropertyChanged with nameof(SignRetro.UseMeasurement).